PlaySound ignores the sound name it is given. Whatever name is passed, it plays the single Alert entry from the Sound section. The win.ini fallback also treats the application directory itself as the sound file. Each named sound should resolve to its own configured file, or else to that name's .wav in the application directory, so scripts play the sound they ask for.

Right now PlaySound reads the "Alert" key of the "Sound" section through wwGetProfileString, whatever Filename holds. When that is empty, it reads ApplicationDirectory from USERPROFILE plus "\windows\win.ini" into the same buffer and plays that directory string as if it were a file. I'll look the name up as a key in a "sounds" section instead. If that fails and win.ini gives a directory, I'll build the path as that directory combined with Filename plus ".wav". That step runs only when the buffer is non-empty, so a missing directory still leaves nothing to play. Empty names still stop playback.

The shared test environment's intouch.ini has to move to a [sounds] section with an Alarm key. The PlaySound test should then check three things. An empty name plays nothing. "Alarm" plays the file configured under sounds. With an empty ini, "Alarm" resolves to Alarm.wav inside the win.ini ApplicationDirectory.